The rotating transitions lose part of their sweep. The per-step angle is truncated to a whole number, so a 2 s transition at 40 ms steps turns 7 degrees a step instead of 7.6 and never completes its full 380-degree rotation. The step should keep its fraction so every rotation finishes regardless of timing.

Today danglestep is computed as (360+20) * stepTime / transitionTime. All three operands are integers, so the division truncates before the result is stored in a double. With stepTime 40 and transitionTime 2000 this gives 15200 / 2000 = 7 rather than 7.6. Over the whole transition the sweep falls short of 380 degrees. If 380 * stepTime is below transitionTime the step is 0 and the angle never moves. The same formula probably appears in the sibling transitions too, so I fix them all together. Casting transitionTime to double keeps the fix small and leaves the initial dangle setup as it is.

One edge case: with transitionTime 0 the division no longer throws. It yields an infinite step, and the comments should say so. A test should run a rotating wipe with a long duration and a fine step, 2000 ms at 100 frames a second, which gives 1.9 degrees a step. Near the end almost all of the new photo should be showing, for both the clockwise and anticlockwise effects.